In the prepare environments (PrepareCenter and Prepare), a teacher cannot open a single student's answers. This blocks several entry points: the paper answer detail, the answer statistics for exercises, seams and exercise games, the paper student result, and the class exam result. The answer-type resources (Answer, GameStudentAnswerView, LiveCourseExeciseAnswer, Subjective) also do not open in PrepareCenter. The student answer result view already serves these cases in the classroom and on mobile. It should also open from the prepare environments, so teachers can look at a student's work while preparing lessons.

StudentPaperReslutViewModel is already tied to the resource system through a stack of ResourceContract attributes. Each attribute pairs a HotType with a ResourceEnvironment and a ShowType. The ones nearest the class cover ExamReport and ExcerciseReview in Classroom, and ExamReport on Mobile, all as Modal. None of the visible contracts name PrepareCenter or Prepare. The resolver probably matches on the triple of hot type, environment and show type. If so, a request from those environments finds nothing for this view model, which is why the student result cannot be opened there.

The fix is to declare the missing contracts on the view model. The matching view, TeachStudentPaperResult, is getting the same set of contracts. The comment there says these are a student's answers coming from answer statistics, paper result and class exam result, carrying a StudentResultParam in the reserve. The view and the view model have to list identical pairs. If one is left out, the lookup probably resolves one half and not the other. So I will copy the list exactly as it stands on the view.

The show types differ by entry point, and I will keep them as they are on the view. Window is used for Paper_AnswerDetail, the three *_AnswerStatistics types and PaperStudentResult, in both PrepareCenter and Prepare. Dialog is used for ExaminationClassResult in both environments. Single is used for Answer, GameStudentAnswerView, LiveCourseExeciseAnswer and Subjective, but only for PrepareCenter. That asymmetry is deliberate: Prepare gets the windowed and dialog entries, not the single ones. I will not add Single for Prepare, because nothing in the matching view asks for it. I also considered one broad, environment-agnostic contract, but the attribute model is explicitly per-environment and per-show-type, and the existing lines follow that pattern.

This view model is only one piece of the work. In the task-record module, PaperAnswerStaticsViewModel and PaperAnswerStaticsCtrl are gaining Paper_StudentStatistics as a Window contract and StudentAnswerView as a Single contract, each in both PrepareCenter and Prepare. That control also needs using directives for the attribute and resource enum namespaces. This file already uses ResourceContract, so it needs no new usings. The HotType members I rely on, such as Paper_AnswerDetail, Seam_AnswerStatistics and ExerciseGame_AnswerStatistics, must already exist in the enum. That still needs a check before building.

A test should resolve each of the sixteen hot type, environment and show type combinations against the registry. It should confirm that each one returns this view model and TeachStudentPaperResult together. It should also confirm that the existing Classroom and Mobile entries still resolve as before. One more assertion should pin the deliberate asymmetry: Answer, GameStudentAnswerView, LiveCourseExeciseAnswer and Subjective resolve as Single in PrepareCenter and are not registered by this pair for Prepare.